In Level5, each bowl snaps to its gas point when released near one, but a bowl that has already been placed still responds if it is picked up and released again. Every extra release adds to the bowl count, so the bowls phase can complete before all three bowls are actually in place. The lids behave the same way: re-releasing a placed lid adds to the lid count again. The fix should make each bowl and each lid count once, when it is first placed, so a phase only completes when all three items really are down.

Right now OnBowlRelease checks the released item's distance to each of the three gas points. On a release within 3f of any of them, it starts SnapToPostion for the matching bowl and increments bowlCnt. When bowlCnt == 3 and cnt == 0, the bowls phase is credited. Nothing stops the same item from firing this handler again after it has snapped. The existing comment even notes that bowlCnt can reach 3 without all three bowls being placed. OnBowlCapRelease has the same shape: it snaps the lid to a bowl, plays lidSound, increments capCount, and checks capCount == 3 with cnt == 1. A re-released lid therefore inflates capCount too.

The root cause is that the item keeps its OnReleaseUIItem subscription after it has been counted. My plan is to unsubscribe the handler from that uiItem at the moment it is counted, alongside each SnapToPostion call, with OnBowlRelease for bowls and OnBowlCapRelease for lids. I could add a per-bowl "placed" flag or disable the item, but unsubscribing is the pattern I'm applying across the other levels. Level4 drops the waste and dung handlers, and Level6, Level11 and Level14 drop theirs in the same way. It also needs no new state in this class. I'll rewrite the comment above the bowl loop so it says a placed bowl counts once.

One edge case to check is that the bowl branch sits inside a loop over the gas points. If that loop doesn't stop after a match, a bowl within range of two points in the same release might still count twice. Unsubscribing only affects future releases, not the iteration already running, so I need to look at whether the loop breaks. Also, the down handlers probably stay subscribed, so a placed bowl or lid may still be draggable. If someone moves it away, it won't count again, but it won't snap back either. That seems acceptable, but I should confirm it in play.

A test should place each bowl once and check that bowlCnt reaches 3 and the phase advances from cnt == 0. It should then release an already-placed bowl and check that bowlCnt does not change. The same two checks apply to lids with capCount and cnt == 1. Lids should still only complete their phase after the bowls phase has been counted.